In the date-value formatting code, a local variable is named `text`, as are locals in other files, where `num` and `text` are also used for other things. These generic names hide what each value holds. Each one should say what it carries so readers can follow the parsing logic.

This method takes a date value and first returns "null" for the empty case. Otherwise it trims whitespace and surrounding single quotes, then tries `DateTime.TryParse` with the current culture and falls back to the invariant culture. It then writes a fixed, culture-independent format with milliseconds. The trimmed string is held in a local called `text`. That name says nothing about its role, which is the cleaned date string fed to both parse attempts. I'm renaming it `dateText`. It's a pure rename, so trimming, culture order and output format stay as they are.

Each occurrence has to change together: the declaration and both `TryParse` calls. Otherwise it won't compile. Other spots with the same problem get the same treatment: the log text in `WriteLog`, a loop index `num` becoming `i`, and a photo count becoming `movablePhotoCount`. No new test is needed. Existing tests of quoted and unquoted dates under both cultures should pass unchanged.